Several small bugs in the main panel need fixing. Stopping the snow event leaves the snow-check routine running. Coin amounts that are still counting up when the player time-travels are lost instead of counting toward the era being left, and a reset can leave some of them to land after the balance is zeroed. Waking from sleep mode pays passive income for the time asleep. The "not enough hyperbits" prompt plays an extra error sound. iOS 10 and later are read as major version 1. Each of these gives wrong balances, wrong effects or wrong platform checks.

The snow check is started with StartCoroutine(OnEventSnowCheckCR()) and stopped in OnSnowStop with StopCoroutine(OnEventSnowCheckCR()). That stop call creates a fresh enumerator that never ran, so the running routine carries on. I will start and stop it by its string name at all three call sites, and the stop then hits the right routine. Keeping the returned Coroutine in a field would also work. But the routine is started from two places, and the string form needs no new state. The catch is that every start must use the string form, or the stop misses it again.

Pending additions sit in _biAddValues and are still rolling into _currentBTC. OnEraPreChange does nothing with them, so they are either lost or credited to the new era. I will add them all to _currentBTC at the start of OnEraPreChange, before the save and timer work, and then clear the list. The reset path that sets _currentBTC to 0 must clear the list too, or queued amounts land on the fresh balance.

On waking from sleep, the callback only shows the ShippingBox and clears _isSleepMode. The passive timers _timeLastPassiveUpdate and _timeSinceLastCoinUpdate still hold times from before the sleep, so the next update credits the whole gap. I will set both to Time.time at wake so income restarts from that moment. In the hyperbit shortfall path, SoundManager.PlaySound(SoundName.UIError) fires before the "Get more?" prompt. The sound is probably already played elsewhere in that flow, so it doubles up. That needs a check before I drop it.

The iOS parse reads only the first character of the matched version, so "10.3" gives 1. Splitting on the first dot and parsing what comes before it gives 10. The regex's unescaped dot matches any character, but the match still begins at a digit run, so the split should hold for normal OS strings. Tests should check these cases:
- stopping snow really ends the routine;
- an addition in flight at time travel is credited to the old era;
- a reset leaves no queued amount to land afterwards;
- waking from a long sleep gives no passive burst;
- an iOS version string like "10.3" parses to major version 10.